The threshold check that flags when more than 5% of the archived RPSS records differ is hard to read. Every use of the engine flags and the counters is written with the full namespace path, even though the check already sits inside that namespace, so the actual logic is buried in repetition. The database setup code nearby has similar noise: comment-only SQL commands that run nothing and a stray empty statement. I want this code tidied so it is easier to review and maintain, with exactly the same behaviour for the flag, the counters and the database setup.

The check clears Moteur.BooleenNbRPSSModifSup5Pourcent first, so an early return never leaves a stale flag. It returns false if Rapport.GenerationRapport.CountNbRpssArchive fails. Otherwise it sets the threshold to Compteurs.NbRpssArchive times 0.05. It resets Compteurs.NbRpssDifferents to zero, then loads it from a scalar query whose command text comes from a call with an unclear name that I leave untouched. If the count is strictly greater than the threshold, it raises the flag, unless Moteur.Finness5 is non-null and contains Moteur.ChaineNoFiness. Every one of the Moteur and Compteurs references is spelled Quatevia.Pmsi.LamdaHad.Metier.something. The code sits in Quatevia.Pmsi.LamdaHad.Metier.Controle, so plain Moteur and Compteurs already reach the same types through the enclosing namespace.

I shorten the names instead of adding a using alias or moving the logic. The enclosing namespace already does the lookup, so an alias would only add another thing to read. The risk is name binding. C# searches Controle before Metier, so I still need to check the project for any type named Moteur or Compteurs in the Controle namespace, for a using directive or alias in this file that could capture those names, and for a member of the same name on the containing class. Any of these would quietly change what the short names point to. If none exists, the compiled behaviour is identical. I keep the strict greater-than comparison and the double arithmetic as they are.

The database setup cleanup is also behaviour-neutral. Its own comment says SQLite executes nothing for comment-only text, so the two "-- index NvauxModif" commands can go. The doubled semicolon after the connection string is an empty statement in both places it occurs. The CREATE INDEX commands and the connection string value are unchanged.

Tests should fix the existing behaviour so the cleanup can be checked against it. With 2000 archived records the threshold is 100. Then 101 differing records raise the flag and exactly 100 do not. An over-threshold facility listed in Finness5 stays unflagged. With Finness5 null, any over-threshold facility is flagged. A failed archive count returns false with the flag cleared. A setup test should confirm that the NvauxModif indexes are still created.